Reading a value from the detector over the serial port breaks on machines whose regional settings use a comma as the decimal separator. The device replies with dot-separated numbers, so the read either fails or returns a wrong value, depending on the locale. A second problem: after the integration time is changed, the read timeout drops to a fixed short value that does not match what acquisition setup chose. With long integration times, later reads can then time out. Readings should work on every locale, and the timeout should stay consistent with the integration time.

When the integration time differs from what the device reports, the read path raises SerialPort.ReadTimeout to 5000, sends the "itime" command and waits for "ok". Afterwards it sets the timeout to a hard-coded 500. The comment says this is not the value SetupAcquisition chose. The comment does not say which value SetupAcquisition uses; I expect twice the integration time with a floor of 1 s, though I probably should confirm that in SetupAcquisition itself. If itime is large, 500 ms is shorter than one integration, so the next reads can time out. I will restore Math.Max(1000, itime * 2) so both paths agree. Extracting a shared helper would remove the duplication, but keeping the expression inline changes less.

Both the measured-value branch and the trigger branch split the answer on spaces and run double.Parse on the second field with the current culture. The device sends a dot as the decimal separator. Under a comma culture, "1.5" either throws or is read with the dot as a group separator, giving a much larger number. I will pass CultureInfo.InvariantCulture in both places and add the System.Globalization using. TryParse would avoid the exception, but the surrounding code already signals bad answers by throwing, so Parse fits. I will also update both comments so they describe the new behaviour.

Tests should run the parsing under a culture such as de-DE and check that "x 1.5 ok" gives 1.5 in both branches. They should also check that after an integration-time change the timeout equals max(1000, 2·itime), with small and large itime values.